Toggling the turn indicators in-game can throw an exception. This happens when the opposite indicator is switched off, or the same one is toggled off, while no tick sound is currently set up. The script should just turn the lights off quietly in that case. Also, whenever an indicator is switched off, the audio resources behind the tick sound should be fully released and should not build up over repeated toggles.

In the indicator toggle logic there are four places where an indicator is switched off. One is toggling left off, one is switching right off before turning left on, and the other two mirror these for the right side. In each place the code calls DSODown.Stop() and DSODown.Dispose() unconditionally. If DSODown was never created, that call throws a null reference exception. That can probably happen if the sound failed to initialise, or on a path where the light flag is set but no sound was started. The same code disposes the output device but never disposes wavechanDown, the wave channel feeding it. So every toggle probably leaves a reader or stream open. I still need to check how these fields are assigned where the tick is started.

The smallest fix is null-conditional calls on DSODown and a matching null-conditional dispose of wavechanDown at all four sites. I'd rather do this than refactor into a helper. I should also check whether the fields ought to be reset to null after disposal. As it stands, a second stop on an already-disposed DSODown still calls Stop and Dispose on it. That depends on the audio library tolerating repeated disposal. A test should switch an indicator off with no sound initialised and expect no exception. It should also confirm that switching sides stops the old tick and releases both objects.